The tutorial script no longer fits the reworked core classes that now come in alongside the new events hub, controls and boarding code. Spawning a pirate as a training target takes one more argument than the tutorial passes. The save calls should state every option instead of relying on defaults. Other code also needs one more static tutorial flag on TUT that does not exist yet. I want the tutorial to build against these classes and play exactly as before: the same pirates, the same rewards, the same map opening, saves and reload.

The TUT class drives the whole tutorial as one long chain of proc steps. In several steps it calls into other classes. It spawns "Пират_3" and "Пират_5" through T_Core.MySelf.InitShipAsPlayer as weak tower targets at angles 45f and 15f. It shows text windows through M_Event_ResultWin.TUT_SHOW_TEXT_WIN. It hands out team-rank goods with ConfigPanel.AddTovarUNIVERSAL, opens the map with NewGlobalMap.ShowMap, and saves with H_Core.GLOBAL_SAVE() and H_Core.STRICT_LOAD. Most of these calls use named arguments such as penalty:, move:, IsTower:, IsWeak:, Hold:, notraritet:, cost:, state: and co_prev:. GLOBAL_SAVE is called with no arguments at all.

Named arguments only work if the callee's parameter names match exactly, and optional arguments only work if the callee still declares the same defaults. Both break easily when the core classes are reworked. InitShipAsPlayer now takes a trailing int after IsWeak, and the two tutorial spawns do not supply it. My plan is to make these calls positional and give every value explicitly. The calls then depend only on parameter order and type, not on names or defaults that may have moved.

For InitShipAsPlayer I pass 0 as the new last value. That should be the neutral choice for a tutorial target. I still need to read what the parameter means in T_Core to confirm that 0 keeps the pirate behaving as it did, so the fight against EnemyTrain and EnemyOldGuy does not change.

For GLOBAL_SAVE I want every call to spell out four flags: true, false, false, false. These are meant to reproduce what the empty call did. I have to check that against the declaration in H_Core before I trust it, because getting one flag wrong would quietly change what the tutorial saves at each milestone. Those milestones are proc 154, the step that highlights BackBTN, TUT_team_upgrade, TUT_team_toverna, TUT_town_go, TUT_swimming and TUT_journal.

The other calls keep the same values in the same order. STRICT_LOAD gets false, false. ShowMap gets true, null. AddTovarUNIVERSAL gets 0, false, true after the count. TUT_SHOW_TEXT_WIN gets false for the hold flag. For each one I still need to confirm that the parameter order matches what the names used to select. If the order of two bools is swapped, positional calls would compile but pick the wrong meaning.

I also add a public static bool named TUTOR_woner_rmv next to TUT_enabled. Other code probably reads or sets it, likely as part of the save state. What it means is unclear from its name, so I will check its users before relying on it. As a static bool it starts out false, which should leave current players unaffected until something sets it.

Elsewhere, the new NewControlling reads TUT.TUT_enabled, TUT.Allow_PointSwim and TUT.Lock_RotationShip, so those must stay public static. Anything that saves tutorial flags may need the new one added. A test should run the tutorial through the pirate spawns and confirm both pirates appear at their positions, angles and offsets as weak towers. It should check the seven rank goods and their counts after the rank reset, and confirm that the map opens at the fixed ship point. It should also check that each milestone save, followed by the STRICT_LOAD at proc 155, restores the same tutorial flags as before.